The IO/status page misbehaves in several ways. If the timer fires before the first DIO state has been read, it reads a binary state string that does not exist yet and fails. When an output's code from the device matches no table row, its status label keeps stale text from an earlier device or update. If updating the page throws, the Close and Help buttons can stay disabled, leaving the user stuck. After a failed parameter-set save, the connection keeps its long save timeouts instead of going back to the normal ones. All four should behave correctly.

At present `DIOstateBin` is declared with no value. The timer tick reads it as a 13-character string where character k holds bit k, so any tick before the first successful read dereferences null. I will give it a default of thirteen '0' characters. That is a valid "all bits off" state, so the timer needs no null checks. A test should run a tick before any device read and confirm it does not throw.

In the output preselection loop, each of the eight outputs is matched against the 47 table rows, and only a match writes `labelOutputN.Text`. An unmatched output leaves its label showing whatever was there before, which can describe a different device or an older configuration. I will clear all eight labels before `OutputBitIndex` starts at 0. That way a matched output gets its name and an unmatched one starts empty. Further down, the method probably has fallback handling for outputs with no match, and I still need to check that it deals with an empty label correctly. I will also change the comment so it no longer claims the controls stay unchanged.

The catch block in `UpdateMP85()` logs the error and shows a message box but does nothing to the buttons. I expect they are disabled while the update runs, so an exception there leaves `buttonCloseIO` and `buttonHelp` disabled and the dialog cannot be closed. I will enable both in the catch. I am not putting this in `finally`, because the existing `finally` and the success path probably already decide the button state, and I do not want to override that. I should still look at whether any other controls are disabled along the same path.

`ThreadSave` saves the current read and write timeouts, sets both to 10000, saves, and then restores them at the end of the `try`. A `TimeoutException` or any other exception skips that restore, so the connection keeps the 10000 values for everything that follows. I will capture `oldTOut` and `oldTIn` before the `try` so they are in scope in `finally`, and restore them there next to the reset of `mThreadSaveIsAlive`. One edge case is `mDevice.Connection` failing while the old values are being read. That now happens outside the `try` and would escape the thread, so I will check that the connection always exists when this runs. A test should force a save timeout and then confirm that both timeouts are back to their earlier values.